The cattle home panels open the animals list by passing bare numbers such as 15 and 16 as the load mode. A reader can't tell which filter a number selects, and a wrong number goes unnoticed. The calls should name the filter they want, so the intent is plain and mistakes are caught.

In this panel's row handler, rows 2 and 3 navigate to Cattle_Animals_Index with FormLoadArgs(15) and FormLoadArgs(16). These pick the male-on-farm and female-on-farm lists, but nothing at the call site says so. The same habit shows up in the sibling cattle panels, with 4/5 for calved and uncalved, 12/13 for withdrawals, 30 for TB, 32 for find, and 23/24 for BVD. So I'm replacing all of them together rather than only this one. The animals list already reads its mode as an int, so casting the FilterHistoric members in RalveLia.Cattle.AnimalItems to int keeps the FormLoadArgs signature unchanged. I'm not changing FormLoadArgs to take the enum, because other screens share it with their own integer modes.

The main risk is a member whose underlying value isn't the number it replaces. For this file I need to confirm that MaleOnFarm is 15 and FemaleOnFarm is 16. A small test should assert each FilterHistoric member used in these handlers against its old literal, so that reordering the enum fails loudly instead of quietly opening the wrong list. Row 1's FormLoadArgs(1) I'm leaving alone for now.